When the modem dials a plain (non-Telnet) host, the first byte the host sends never reaches the DTE, so the opening character of every banner is lost. All data, including that first byte, should pass through unchanged, and a closed call should still end in NO CARRIER.

Right now Run() reads a single byte to choose the protocol. If that byte is IAC, it wraps the stream for Telnet negotiation, and dropping the byte is correct there. If the read returns -1, it disposes the ringer. For any other value it does nothing, so a real data byte is read and thrown away before the main read loop begins. The doc comment even says the byte is consumed. My fix is a third branch that sends the byte to listeners as a DATA LineEvent of length 1, in the same form the loop uses for its buffers, so the DTE sees it in order. I also update the comment.

In the -1 branch I stop clearing _bRunning. The loop should then end on its own, because the next read finds the closed stream. That probably lets the usual end-of-loop handling report the hangup the same way as any other disconnect. I still need to check that the code after the loop behaves correctly in that case. A test should dial a local server that sends "W\u00ff+" and check that the DTE gets "W\u00ff" before the "+". That checks two things: the first byte survives, and 0xFF is passed through untouched when the line is not Telnet. When the host closes, the test should expect NO CARRIER and then a working AT prompt.